Several scripts, including the one that equips a weapon or torch under its own transform, wrap every Instantiate call in a redundant (GameObject) cast or an "as GameObject". We want these spawn calls cleaned up and consistent across the project, with spawning and parenting unchanged.

In InitWeapon, both equip paths run only when isItemEquiped is false. Each sets the flag, calls Instantiate on weapon or torch at this transform's position and rotation, hard-casts the result to GameObject, and parents it to this transform. Unity's generic Instantiate returns the same type it is given, so if weapon and torch are declared as GameObject the cast adds nothing. I still need to check those declarations. If either is typed as the base Object, dropping the cast makes the build fail, which at least is caught at once. Other scripts use "as GameObject" instead, which quietly yields null on a mismatch. I am removing both forms rather than swapping one for the other, so the project reads one way and relies on static typing.

Position, rotation, parenting and the isItemEquiped guard all stay as they are. A test should pin two things. Equipping spawns exactly one child under this transform at its pose. A second call while isItemEquiped is true spawns nothing.